If saving an interested party throws, from the save call or from the parent's save callback, the full-screen loader stays up. This happens in both the "save and close" and "save and add another" actions. The form then looks frozen and the user has to reload the page. The loader should always be dismissed when either action finishes, whether it succeeds, fails validation or throws.

Right now both SaveAndCloseAsync and SaveAndAnotherAsync call _loaderAccessor.Loader.Show, then run validation, InterestedParty.SaveAsync, the OnSave callback and, for the close path, OnClose. Hide is called only as the last statement. Any exception along the way, such as a failed HTTP call inside SaveAsync or a throw from the awaited OnSave delegate, skips Hide and leaves the overlay on screen. The fix is to wrap everything after Show in try/finally so Hide always runs. I'm not adding a catch: the error should still propagate to Blazor's error handling rather than be silently swallowed here. The failed-validation and SaveAsync-returns-false paths keep the same behavior, because they already fell through to Hide. The same pattern exists in the owner, farm, taxable acreage, farm operator and transaction-add components, so I'm applying the identical wrapper there too. In the farm case, the confirmation dialog callback runs later, so that save happens outside the finally.

A test should make SaveAsync, and separately OnSave, throw. It should then assert that Loader.Hide was called exactly once and that the exception still reaches the caller. A second test should check that Hide still runs when validation fails.